In the window search-and-replace code, the lambdas that turn window path entries into folder-segment lists, and that pick out the windows sharing the current window's folder, name their parameter `str2`. It is a dictionary entry, not a string, so the name misleads anyone reading the path-splitting logic. A sibling class has the same lambda. The wanted outcome is clearer names that say what each value holds, with behaviour left exactly as it is.

Today the `Select` over `_allWindowPathCollection` takes each entry as `str2`. It reads `str2.Value`, rebuilds the path from `Path.GetDirectoryName` and `Path.GetFileName`, splits it on '\', drops the first segment, and pairs the result with `str2.Key` in `_allWindowPathlistCollection`. Later, the `Where` over `_allWindowPathlistCollection` reuses the name `str2` for an entry whose key is tested with `Contains(temp + "\\")`. In both places the value is a key/value pair, so `str2` hides that it has both a key and a value. I am renaming the parameter to `pathEntry` in both lambdas. I am not touching the local `tmp` or `tmp2`, the split, or the `RemoveAt(0)`, because that would widen a rename into a rewrite.

The sibling class needs the same edit. There I also rename its `str1` local to `relativePath`, and the two files should use the same parameter name. Nothing outside the lambdas refers to these names, so the rename stays local. The edge cases stay as they are: a path with no directory still gives an empty list, and the `LastIndexOf("\\")` call still assumes a backslash is present. A test would only need to confirm that `_allWindowPathlistCollection` and `_currentWindowGroupPathCollection` contain the same entries as before for sample paths such as "A\B\Main.xaml".